Choosing a synchronization group (bar codes, customers, products, banks, numbering series, or all of them) currently fails with a "not implemented" error. Users need the chosen group copied from the main server to their local server on demand, the same way it is done at startup. That keeps the local copy current without restarting the program.

Today `envio_a_sinc(grupo)` only throws a NotImplementedException. The per-group copying already exists in `inicio.sincronizar`, which runs at startup, so I reuse it rather than writing a second copy routine. What I need is the connection setup around it. `conexionppal()` opens the main connection. `datConnection3` gets the same local connection string (catalog master, `ruta_local`, `user_local`, `passw_ser_local`) that the new `actualizaciones_bases_de_datos` uses. For `grupo = "T"` I call `sincronizar` for "1" through "7" in order; any other value goes straight through. When it finishes I close both connections and show `av_264`.

The error path follows the existing `On Error GoTo errores` pattern. It resets the cursor, closes each connection only if its state is Open, and shows "error" plus the description. A failure midway through "T" leaves the earlier groups already copied and skips the later ones, and I accept that. A test should check that "T" invokes seven syncs in order, that a single group invokes exactly one, and that both connections are closed after a failure.